In SaveToObjectDictionary, the names of the two invert bit-mask locals are swapped. The variable that gathers the output channels' invert flags and is written to 0x6302 is called usInvertInput. The one that gathers the input channels' flags and is written to 0x6102 is called usInvertOutput. A comment has to warn readers about this. The values written are correct, but anyone reading or changing this code is likely to mix up input and output inversion. I want the names to say what each mask holds, without needing a warning comment, and the written values must not change.

SaveToObjectDictionary builds several UInt16 masks in two loops. The loop over NUM_OUTPUT sets one bit per output for _bInvert, the fallback mode, the fallback value and _bMasked. The loop over NUM_INPUT sets one bit per input for _bInvert and _bMasked, and it writes filters one sub-index at a time. Only after both loops does the method call SetObject for 0x6302, 0x6306, 0x6307, 0x6308, 0x6102 and 0x6103. The outputs' invert bits land in usInvertInput, which goes to 0x6302. The inputs' invert bits land in usInvertOutput, which goes to 0x6102. The code behaves correctly. The problem is only that each name says the opposite of what the variable holds, which is why the comment inside the output loop has to explain it.

I'll rename the pair to usOutputInvertMask and usInputInvertMask, so the name matches the loop that fills it and the object it is written to. Then the explanatory comment can go. I considered swapping the SetObject targets instead, so the old names would be right. That would change which object gets which mask, and so change behaviour, which is the opposite of what I want. Keeping the comment and the old names leaves the trap in place. The new names also read like the neighbouring usFallBackMask and usMaskMask.

All the other ordering stays the same: the loops run first, the writes come after, and the existing comment about GetFallBackMode throwing before any SetObject still holds. Both variables are locals of this method, so no other code can refer to them. The parameter renames in the catalog code are separate tidying and don't depend on this change.

A test should set a different invert pattern on outputs and on inputs, call SaveToObjectDictionary, and check that 0x6302 sub 0x01 holds the output bits and 0x6102 sub 0x01 holds the input bits. Running it before and after the rename should give the same values.